Several helpers in the SpecialFunctions numeric code have names that are cryptic or misspelled. The private evaluator that substitutes a number for a variable and computes the expression is called P2F, with parameters named equ and par. The array helper is spelled "Substruct" instead of "Subtract". The Jacobian builder is abbreviated to "Jacob". These names slow down anyone reading the integration and root-finding code and invite mistakes. Please give them clear, correctly spelled names that say what they do. Numeric behaviour must not change at all.

The private helper P2F takes an expression as an array of Term, a term identifying a variable, a double, and a Store. It builds an operand Term from MathMethods.LongNumber of that double. It copies the expression, swapping in a clone of that operand wherever a term's Text and Type both match the variable. Then it evaluates the copy and returns a TNumber. In short, it evaluates the expression at a point, but neither the name P2F nor the names equ, par and sp say so. Two other internal helpers have similar problems: SubstructDoubleArray is a misspelling of subtract, and GetJacobMatrix abbreviates Jacobian in a way that reads like a person's name.

Nothing is functionally wrong. The cost is readability. The Simpson-style integration block and the sign-change search with its secant refinement in NumericSolve both call P2F repeatedly. A reader has to open the helper each time to learn what a call means. I am renaming P2F to CalculateAt, and its parameters to variable and point, with the local operand called pointTerm. With those names, a call such as CalculateAt(expression, variable[0], num, store) reads as "the expression's value at num". I am renaming SubstructDoubleArray to SubtractDoubleArray and GetJacobMatrix to GetJacobianMatrix.

I could also rename the many numbered locals around these calls, such as num9 through num13 and flag2, and maybe restructure the integration formula. I am deliberately not doing that here. Those locals carry the arithmetic of the quadrature and the secant steps, and renaming them needs a careful reading of each one's role. Mixing that into a pure naming pass would make the change harder to check. Method signatures and parameters give the most clarity for the least risk, so I am limiting the scope to them. All return types, parameter types and orders, and access modifiers stay as they are.

The helper's behaviour must stay exactly the same. The match is still on both Text and Type. A fresh clone of the operand is still placed at each match, so no Term instance is shared between positions. The double-to-operand conversion still goes through MathMethods.LongNumber. In the integration, the endpoint evaluations, the two accumulating loops and the sign factor all keep their operands and arithmetic unchanged. Only the called name changes. In the root search, the evaluation at num4 and the two secant evaluations at num7 and num6 also keep their arguments.

P2F is private, so every caller is in this file, and I update them all: the two loops and the return expression of the integration routine, and the three call sites in the solver. SubtractDoubleArray and GetJacobianMatrix are internal, so other files in the assembly may call them. I still need to search the project for SubstructDoubleArray and GetJacobMatrix and update every reference, or the build will break.

The only behaviour that matters is numeric output. Any tests should confirm that integration and numeric solve give the same results as before for a few representative expressions. One such case is a polynomial root found via the secant refinement. Another is a definite integral with the bounds reversed, so the sign flip is covered. The rest is confirming that the project compiles cleanly once every renamed reference is updated.